The exam staff list report page no longer builds against the current shared action bar library, because the button types it uses for the identity-card button, the list-print button and the exit button are no longer available. The page should compile again and keep working the same way: the card button prints staff identity cards, the print button prints the staff list, and both still ask the user to tick at least one row first.

Today the page adds three buttons to `actionBar` using `ActionBarButtonType.Standart` (with the "GorevlilerListesiRpt_SinavGorevliKarti" label and the "LargeButton" style), `PrintCurrentPage` and `ExitWithoutRefresh`. `actionBar_Click` switches on `e.Button.Type`. On `Standart` it prints the card report if `GetSelectedRows()` is not empty, and otherwise shows the "GorevlilerListesiRpt_GorevliKimlikKartiSecimiMsg" message. On `PrintCurrentPage` it calls `printReport()` when rows are selected. Those enum members are gone from the shared type, and the same problem affects other Sinav and SoruBankasi pages, so this page has to move too.

I am using the generic custom slots: `Custom1` for the card button, `Custom2` for list print and `Custom3` for exit. The switch cases will match the same values. The other pages make the same kind of change, but the slots are picked per page rather than kept consistent across the project; `ExitWithoutRefresh` becomes `Custom1` on a SoruBankasi page. Each slot is different, so the two report branches cannot collide in the switch. I will add a trailing note on each line naming the old member, so anyone reading can trace the mapping.

There are two things I still have to check. The old `PrintCurrentPage` and `ExitWithoutRefresh` types probably came with a default label, icon or client-side close behaviour. `Custom2` and `Custom3` are added with no text, so I need to confirm they still show a sensible label and that the exit button still closes the window. A test should cover both reports: each one runs with selected rows, each one shows its message with no selection, and all three buttons render.